The invoice schedule form has duplicated button handlers. The header and item panels each have their own Otkazi handler, and these do exactly the same thing. The new-item and edit-item buttons also each have a handler that differs only in one flag. I want the duplication folded together, with no change in behaviour, so a future fix to cancel or item-entry logic only has to be made once.

Today btnOtkaziZag_Click and btnOtkaziSta_Click both call LockBasicWindow(0) and then Sviraj("OTKAZ"), word for word. btnNovaStavka_Click calls UnosStavke(True, True) and btnIzmjeniStavku_Click calls UnosStavke(False, True). Keeping separate copies means the two cancel paths could drift apart without anyone noticing. VB's Handles clause can list several events, so one Otkazi handler can take both btnOtkaziZag.Click and btnOtkaziSta.Click. I'll add a short doc comment there so it is clear the method serves both panels. For the two item buttons I'll use one handler for both Click events and pass sender Is btnNovaStavka as the first argument. I prefer that to a Select on sender, or to reading the button's Tag, because the identity check is short and does not depend on any designer setting.

One edge case: if UnosStavke were ever called through this handler with some other sender, it would be treated as edit mode. Only these two buttons are wired to it, so that can't happen. The designer file probably needs no change, since WithEvents wiring is driven by Handles, but I should still check that no AddHandler elsewhere points at the old method names. A quick manual test should confirm that both cancel buttons unlock the window and play the OTKAZ sound, that Nova opens a new item and that Izmjeni edits the selected one.